The next-of-kin and emergency-contact loading code builds each coded value through a throwaway local copy before splitting it. For example, the relationship string is copied into `temp`, and each state value is copied into `temp2`. The copies do nothing except make the code longer and harder to follow. Other forms in the patient registration module are being tidied the same way. I'd like these redundant locals gone so each field is split directly from the value it was read into. Nothing should change for users: the same relationship and state selections should appear, and the same fallbacks should happen on bad data.

Today the refresh code reads AGGNKREL into strAGGNKREL, copies it into `temp`, splits `temp` on (char)28 and puts element zero back into strAGGNKREL for SelectedValue. The state fields follow the same pattern. AGGNKSTEValue and AGGECSTEValue are each copied into a local `temp2` and then split on char 28. This happens in three places: the next-of-kin state, the emergency-contact state inside the copy branch, and the next-of-kin state again in the later try block. Strings are immutable, so the copy never protects anything. Splitting the original variable gives exactly the same array. The only effect of the extra names is clutter, plus several `temp2` declarations in separate scopes that look alike and are easy to confuse.

So the fix is purely mechanical. I call Split directly on strAGGNKREL, AGGNKSTEValue and AGGECSTEValue and leave everything after it alone. That includes the Convert.ToInt32 of tempsplit2[0] with its try/catch, the IsNullOrEmpty guards and the -1 fallback for an empty code. I keep the tempsplit and tempsplit2 names rather than renaming them, so the edit stays small and the surrounding comments still line up. Reassigning strAGGNKREL from tempsplit[0] is fine, because the split has already taken place by then.

The edge cases match the current behaviour. Without a separator, Split returns the whole string as element zero. An empty code still reaches the same guard. A non-numeric state code still throws into the same catch. The other patient-registration forms get the matching cleanup of their copied locals and unclear row names, but this file only needs these substitutions. A test should load a row with "5<FS>BROTHER" and a numeric state code and check that the selected values are unchanged. It should also check that a non-numeric state code still falls through as before.